The tree-list lookup editor, like its sibling list editor, pulls in DevExpress.XtraEditors.Controls through an alias whose name, DevControlsCollections, misdescribes what the namespace holds. That makes the code harder to read. The types should be referenced plainly, with behaviour unchanged.

Right now LLRepAdvancedTreeList imports DevExpress.XtraEditors.Controls under the alias DevControlsCollections. Every use has to be prefixed with it. The constructor hooks ButtonClick with DevControlsCollections.ButtonPressedEventHandler, and LLRepAdvancedTreeList_ButtonClick takes a DevControlsCollections.ButtonPressedEventArgs. The alias name suggests a collections namespace, but it is the editors' controls namespace, so it misleads more than it helps. I'll replace the alias with an ordinary using directive and drop the prefix at each use. I'm not picking a better alias name because nothing else in the file's imports looks likely to clash with ButtonPressedEventHandler or ButtonPressedEventArgs.

LLRepAdvancedList uses the same alias, including for ButtonPredefines.Close, so it gets the same treatment to keep the two in step. Other files that use the alias still need a look. A plain using could bring in names that clash with System.Windows.Forms, but the compiler will report any ambiguity. Behaviour doesn't change, so a clean build is the real check. A test only needs to confirm the button click still reaches OpenListOfValues.